The congruency task sets up its trial and summary logs by hand: name, start time and logging metadata. New EFMat tasks such as block-tapping and its distractor stage need the same setup. Copying it per task invites drift, so the wiring should exist once and be reused everywhere.

Right now SetupLoggers in the congruency task casts TrialLogger and TaskSummaryLogger to the EFMat logger types. It stamps both with OldEFMatPresentationTime and names both "EFMatCongruency". If _taskConfig.LoggingMeta is non-null, it copies the serialized stage info and the includeFeedbackTimeInReactionTime flag to the trial logger, and the scripting context to the summary logger. The new Corsi and Corsi-distractor tasks need exactly this, differing only in the log name, the start time and the metadata source.

I'll move the logic into a static SetUp on EFMatTrialLogger that takes the two loggers, a name, a start time and the metadata, and have the congruency task call it. A shared base-class method would also work, but the tasks don't share an EFMat-specific base, so a static on the logger is the simplest fit. The one change in behaviour is that the casts now throw on a wrong logger type instead of yielding null. The null-metadata case must still set the name and start time and then return early. A test should cover both paths.